In the expense grid on FrmCos14, typing into the amount column (column 3) goes wrong after the first edit. The decimal limit looks at every character accepted since the form loaded, so once one cell has two decimals, later cells reject digits they should accept. Separately, when a row's amount is empty or not plain numeric text, the percentage totals over LightBlue parent rows and their child rows can fail. Each edit should be checked on its own, and totals should still be computed when an amount is blank.

The Valid handler on KeyPress keeps the characters it has accepted in textGrid. If that buffer has a point, it allows at most two digits after it; if not, it accepts keys while the buffer is at most 16 long. The problem is that textGrid is only reset when the form loads. It is never reset per edit. So after the user types "12.34" into one cell, every later cell in column 3 starts with a buffer that already holds a point and two decimals, and each digit is refused. The editing-control-showing handler runs once at the start of every edit and already re-attaches Valid there. That makes it the right place to clear textGrid to "". I am keeping the buffer approach and not switching to reading the editing control's text, because that would be a larger rewrite of the validation. The limitation stays: the buffer still does not follow caret position or deletions of existing text. I am also updating the comment so it says "this edit".

The totals loops add DgvGastos.Item(3, i).Value() directly into a Double. A DBNull or empty string there probably throws at the implicit conversion. Wrapping each value in Val makes a blank count as 0 and reads leading numeric text. The child-row loop already skips rows where column 4 is empty, but column 3 can still be blank.

A test should edit one cell to "12.34", then start a fresh cell and type digits and a point; they should be accepted. It should also leave a LightBlue row's amount empty and confirm the total is computed without error.